When a user is created from the Users configuration screen and the two password fields differ, pressing OK warns with "Les mots de passe ne correspondent pas.", but the entry is not kept open for correction. The same happens when saving fails. The detail form should stay open with everything already typed (login, level, privileges), so the user only fixes the confirmation and presses OK again. Today they probably have to start over. Detail forms should treat a refused entry as "keep editing", not as abandoning the form.

In frmAdvDetailRoot, Formulaire_Saisie_Enregistrer returns Abort in two cases: when Formulaire_Saisie_Valider rejects the entry, after showing its message, and when _oClassGestion.Enregistrer fails, after showing Dernier_Message. Its summary already says Cancel means "la saisie continue" when a modified entry is being confirmed. The OK path probably treats Abort as a reason to leave the form, which drops what the user typed, including the mismatched-password case for the user detail form. The message itself is right. What goes wrong is what happens after it.

I could special-case the password check in the user detail form. But the refusal is produced in the shared save routine, and every detail form has the same problem. So I would rather return Cancel from both failure branches, which gives the existing "keep editing" meaning, and update the summary to match. Before doing this I still need to check every caller of Formulaire_Saisie_Enregistrer, and any override, that compares the result with Abort. Each one must keep working when Cancel comes back for a refusal. Close-time confirmation in particular must not turn into an endless prompt.

The test for J59 should run the real scenario. I fill the form, type "secret" and "secrte", and press btn_OK. Then I check that the form is still visible and that txt_Login still holds "Durand". Next I fix the confirmation and press OK again. I will collect MessageBoxForm texts and assert that exactly one message appears, "Les mots de passe ne correspondent pas.". I keep the existing checks: no errors, frmDetailUtilisateur opened, and a single active "durand" row saved with the chosen level and privileges.